The receiver message view calls the SMS service straight on the UI thread when it loads the first page of a receiver's messages and again on every page turn. While the call is in flight the control freezes with no loading indicator. The paging view should behave like the other SMS views: fetch in the background, show the usual popup loading indicator, and keep the UI responsive. The existing behaviour must not change: errors go through the standard error popup, and on success the grid and paginator are populated. The class should also follow the same region layout as its sibling views.

Right now LoadMessages builds a PaginateDataTableResponse by calling new SMSServiceClient().GetSMSMessageByReceiver(_request) synchronously. It then checks for null or a RespCode other than ServiceRespCode.SUCCESS, pops up the error, and otherwise binds the result and sets paginateToolbar.Pagination from TotalCount, PageMaxRowCount and CurrPageNum. The blocking call is the cause. Both the first-page load and paginateToolbar_TurnedPageEventHandler go through LoadMessages, so one change covers both paths.

SMSSendView already has the pattern I want to copy. It wraps the service call in a Func<object>, creates a TaskHelper, subscribes CompletedUIHandler and calls RunTaskWithPopupLoading(func, this). I'll do the same instead of spinning up my own Task or BackgroundWorker. That keeps the loading popup and UI-thread marshalling consistent across views. The send view is moving to Func<BaseResponse> in the same pass, so I'll type the delegate that way too, which needs using System. In the completion handler I unsubscribe, null the local reference, and cast result to PaginateDataTableResponse with a direct cast, matching the send view's switch away from `as`.

The null check has to stay, because a null result should still reach PopupErrResponse. I should probably confirm whether TaskHelper passes null or raises when the service throws. Each page turn creates a fresh TaskHelper. _request is shared, so a fast second page turn could overlap an earlier one, and that's worth a look. Along with this I'm adding the 字段/构造函数/方法/事件 regions. A test should pin down that a successful response updates the grid and Pagination on the UI thread, and that a failed or null response triggers the error popup without touching the paginator.